Several methods in GameController use local variable names that hide what the values are: "Tests" for players whose cards were not revealed, "DiTimeOffset" for the reveal delay, "lifter" for the chips controller, "temps" for loaded card sprites, a loop variable "i" that actually holds a side-pot winner, "@class" for a chat colour, and near-duplicate names like "StackTextCurrenty" and "stackTextCurrent" for the currency text and icon. This makes the showdown, side-pot and chat code hard to review and easy to misread. The names should say what each value is, and game behaviour must stay exactly the same.

This is a readability pass over GameController with no intended change in behaviour. The clearest confusion is in the currency setup. One of the two near-identical locals, StackTextCurrenty, holds GuiLogic.CurrentCurrencyText, and the other, stackTextCurrent, holds GuiLogic.CurrentCurrencyImage. They differ only in case and one letter, so it is easy to set a sprite on the wrong object. I will call them currencyText and currencyImage. Both switch branches, Chip and Gold, then read as "subscribe the text, set the image".

The showdown code has the worst names. DiTimeOffset is the delay passed to ShowCards and increased by 2 after each reveal, so showDelay is accurate. Tests starts as ActivePlayers, and every control that actually had cards is removed from it. The existing comment already describes what remains as active players who showed nothing, so unshown matches that comment. The follow-up loop variable test becomes player, which makes the fold, WaitBB and Timeout flag check readable. I am only renaming here. The assignment from ActivePlayers stays as it is, so the list that Remove works on is the same as before. Whether that list should be a copy is a separate question that still needs its own look, and I am not changing it in this pass.

In the side-pot winner loop, foreach var i iterates over it.Winners. A name like i reads as an index, and the code around it uses i as an index in other places, such as GuiLogic.sidepots[i] in the spawn method. winner removes that ambiguity, and winner.Seat, winner.Win and control.Set(winner, "side") all read naturally. In the spawn method, lifter becomes chipsController, which is the type it is found as, and target1 becomes target because there is no second target. In the card-loading code, temps becomes sprites. In the interval code, the new Interval is called up, but it starts a run at j, so run fits better. In the chat handler, @class only compiles because of the escaping @, and the value is a colour looked up in Colors, so color says what it is.

One small non-rename tidy-up belongs here too. The GetPlayersAccounts message builds its list by calling ToList and then wrapping the result in another new List<UserId>, which copies it twice. A single ActivePlayers.Select(...).ToList() produces an equivalent new list with the same elements in the same order, so what is sent to Client.Send does not change. I am also dropping the redundant this qualifier.

Other than this file, nothing needs to change. All the renamed identifiers are locals or loop variables, so no callers or serialized fields are affected. I must make sure every use inside each scope is renamed, including the winner.Win subtraction from spCount, and update the comment that refers to Tests. The new names must not clash with anything already in scope. For example, player in the unshown loop must not shadow another local named player in that method, and color must not collide with anything in the chat handler. The compiler will flag a clash, but I will check each method.

Since behaviour should be identical, the check is that everything builds and that the affected flows look unchanged in play. That means the currency label and icon at a Chip table and at a Gold table, showdown with a mix of revealed hands and card backs for non-folded players, and side-pot winners with their remainder going to ModuloSeat. It also covers the GetPlayersAccounts request still listing every active player's UserId, and chat colours for public, results and unknown groups, with unknown groups falling back to the spectator colour.